After a new row is added to the Caja table, the CajaRow object gets back whatever the largest cajaID in the table is. That may not be the row just inserted. If another row lands between the two statements, the object takes someone else's key, and later updates or deletes act on the wrong cash box. The same applies to tickets. The insert needs to hand back the key the database actually generated for that row. This matters because callers rely on that ID immediately after inserting.

Right now Insert in the Caja DAL does two things. It runs the INSERT through DatabaseObj.Current.ExecuteNonQuery and ignores the row count. Then it runs a separate "SELECT MAX(CajaID) FROM Caja" and casts the result with `as int?` and `.Value`. That assumes the newest row always has the highest key and that nothing else inserts between the two calls. Neither holds in general. A concurrent insert, or an identity seed that does not track MAX, gives obj.CajaID the wrong value. An empty result comes back as DBNull, and the `.Value` then throws InvalidOperationException.

A cleaner route is to ask the database for the identity it just produced with SELECT @@IDENTITY. The catch is that @@IDENTITY is tied to the connection. DatabaseObj.Current probably opens a connection per call, so the two commands could end up on different connections. Wrapping both in a TransactionScope should make them share one connection, and then @@IDENTITY refers to this insert. I'm choosing this over a bare @@IDENTITY call because a bare call might read another connection's value, or none. I also want Convert.ToInt32 rather than the cast, because @@IDENTITY usually comes back as a numeric/decimal type, not an int. I still need to check that DatabaseObj.Current actually enlists in an ambient transaction. If the scope never completes, both statements roll back together, which is fine. The class header comment has to say that Insert returns the generated identity. The Ticket DAL uses the same MAX(TicketID) pattern and needs the identical fix, and other DalCompact classes probably do too.

A test should insert a row when the table holds keys that are not contiguous or are higher than the next identity value, and assert that obj.CajaID equals the inserted row's real key. It should also check that a follow-up Update on that object affects exactly that row.